After an import, the totals of a collective order (Sammelauftrag) are recalculated by the importer's own code. The application already has its own logic for this. The two can drift apart, leaving imported collective orders with different header data than ones edited in the program. Imported orders should be updated exactly as the application updates them.

Right now the import method collects the header IDs of the collective orders it touches in koepfe. After writing the records it calls the private UpdateSammel for each one. UpdateSammel reads every SammelEinzel row for that SammelID and adds up Betrag through MibelixProcs.BetragWert. It then writes Anzahl and the formatted Betrag into the Sammelaufträge row, and skips the write if that row does not exist. This duplicates work that the application does in Mibelix.Banco.Exe.clsSammel.UpdateSammelDetails. Any extra fields or rules that the application maintains on the header are probably missing here, so imported headers can end up different from headers edited in the program.

I'll call clsSammel.UpdateSammelDetails directly for each ID in koepfe and delete the local helper, which leaves one source of truth. I still need to check that UpdateSammelDetails works with Global.gDB, or with whatever connection it takes. I also need to check that it handles a missing header and a collective order with no single entries without throwing. Once the helper is gone, nothing else in this class should call UpdateSammel. A test should import several single entries into one collective order and check that its Anzahl and Betrag match what the application computes.